The GameManager code is full of casts that convert values to the type they already have, or to a type the compiler would convert to anyway. Examples are `(ushort)` on a value that is already a `ushort`, `(float)` on the result of `Sign`, and `(int)` wrapped around array indices. These casts make long lines harder to read and hide the casts that actually matter. Remove the redundant ones throughout the partial class files. Behaviour must stay exactly the same: the same values, the same integer-versus-float arithmetic, and the same indexing.

In the input-handling part of this file, a few assignments carry casts that do nothing. `curButtonMapLevel = (ushort)newMapLevel` casts a value that `Get_Closest_Map_Button` already returns as a `ushort`. `controllingPlayerIndex = (sbyte)secondaryPlayerIndex` is next to a `secondaryPlayerIndex > -1` check, which suggests the index is already signed and narrow. The swipe code sets `vecX` and `vecY` on the two swapped items to `(float)Sign(goal - boardSpace.pos)`, and the result goes straight into what is probably a float field.

None of these casts changes a value. They only add noise to lines that are already very long. I am removing them here and in the sibling partial files for the same reason. There, a `(float)` sits on `localToGlobal` and `curMap` where they are multiplied by a float. Casts like `(int)` and `(byte)` wrap `messageBoxID`, `currentTool` and `currentLanguage` used as array indices.

My rule is to drop a cast only where the compiler's implicit conversion produces the identical value. I am not reshaping the expressions or introducing helpers, because the goal is readability with zero behavioural risk.

The compiler does most of the checking for me. If `secondaryPlayerIndex` turns out to be wider than `controllingPlayerIndex`, the uncast assignment will fail to compile rather than silently change meaning. That is why I am willing to drop the `(sbyte)` on the strength of the `> -1` context, but I still need to confirm the declared types when I build.

For `Sign`, both possible return types are fine. If it returns a float, the cast was an identity. If it returns an int, the implicit int-to-float conversion gives exactly the same -1, 0 or 1. For `currentLanguage`, `currentTool` and `messageBoxID` as indices, I need to check that each is an integral type rather than an enum, because an enum index would not compile without its cast. `messageBoxID` and `currentTool` are both used in `switch` statements with integer case labels, which suggests they are numeric, but I will confirm.

The one place that needs real care is the energy bar ratio in `Platform_Update_Energy_Bar`. There, `currentPoints` and `regenPoints` are probably integer fields, so removing both `(float)` casts would turn the ratio into integer division. The bar would then read only 0 or 1, and a zero `regenPoints` would throw instead of yielding NaN or infinity as the nearby comment describes. So I keep the cast on the divisor and drop only the one on the numerator. One float operand is enough to keep the division in floating point.

The multiplications by `1920.0f` and by `boardAspectAdjustment` already have a float operand, so removing `(float)` on `curMap` and `localToGlobal` leaves the arithmetic unchanged.

No call sites or signatures change, so nothing else needs to follow. The remaining files just need the same treatment applied consistently.

A test should pin down that behaviour is identical. Swapping two board items should still set `vecX` and `vecY` to -1, 0 or 1 pointing toward the goal space. The controlling player should fall back to the secondary player index when that index is above -1. Map navigation should still move `curButtonMapLevel` only to an unlocked level below 55. The energy bar fraction should stay fractional for values such as 1 of 3 points, and should still produce a non-finite value rather than an exception when `regenPoints` is zero. A clean build with no new warnings confirms the type assumptions.